After tapping the battery indicator in the top panel, the clock shows the battery percentage but often never goes back to the time, especially when the charge is steady. The percentage should show on tap, follow the current charge, and clear about three seconds after the last tap so the toolbar returns to the clock. Noise filtering should still apply to the battery bar.

The periodic battery update reads GetBatteryLevelF() and returns early when the change from _lastValue is under 0.02. That return comes before the block that decides between showing (int)(value * 100) and clearing the overlay with DoClockViewSetPercent(-1) once three seconds have passed since _TouchTime. With a stable battery, nearly every tick returns early, so the clear never runs and the percent stays on the clock. The tap handler also shows the percent without setting _TouchTime, so the three-second window is not measured from the tap. Moving the overlay logic out of the filter fixes this. Adding a second timer just to clear the percent would also work, but it would mean more state to start and stop for no gain.

So the tap handler sets _TouchTime to DateTime.UtcNow. In the periodic update, the overlay decision runs first, and the 0.02 filter that guards _lastValue and _BattaryLevelView.Value moves after it. When the window expires, I reset _TouchTime to DateTime.MinValue. The condition around that block probably checks for this value, so -1 is not sent on every later tick. I still need to confirm that. Tests should check four things: a tap shows the percent, and the clock returns after three seconds even with a flat battery level. Within the window, the percent tracks small changes. The bar only moves on changes of at least 0.02.